Callout spawn points that should sit just beside the road still end up in the street. The point meant to be moved off the driving lane is moved along it, so peds and props land in traffic. The offset should go sideways, away from the lane.

The method takes a road position and a heading from a native call, then moves the point 7 m using cos and sin of an angle. The comment says heading + 90 turns the lane direction sideways. It does not. The game measures heading with 0 pointing along +Y, while cos/sin treat 0 as +X. So heading + 90 in math terms is the lane direction itself, and the point slides 7 m down the lane instead of off it. Using the heading directly as the math angle gives a vector 90° from the lane. For heading 0, the lane runs along +Y and the push goes along +X. That is the whole fix. I will update both comments to match, including the fallback note: if the native throws, heading stays 0 and the push now goes toward +X.

I could add 180 instead, which pushes to the opposite side. Either side clears the lane. Which side this choice lands on depends on the game's rotation direction, so that still needs a check in-game. A test should pin these cases. Heading 0 gives road plus about (7, 0). Heading 90 gives road plus about (0, 7). For any heading, the offset is 7 m long and its dot product with the lane direction (−sin h, cos h) is zero.